The terminal block on the sheet shows the wrong text on a second Run. Once the first run's output has been cleared or read, a new run's output is probably hidden, because the place where the terminal starts reading is kept from the earlier run. Each run should show exactly what that run printed.

The GUI tests also reach several features only through shortcuts, so real user paths are not checked. These paths are the terminal's right-click Copy, Clear and Paste, editing variables, arrays and imports in the program info dialogs, and a plug-in's block appearing in the palette and placed on the sheet.

The terminal widget keeps `start`, an offset into `received()`, so that text received before a Clear stays hidden. `doupd` only resets it when the received text becomes shorter than `start`. A new Run probably gets a new `d.com` with its own received stream. If that run prints at least as much as the old offset, for example "hello" again, the substring skips the beginning of the new output, and the terminal shows nothing or only a tail. Checking the length alone cannot tell a new stream from the old one. So I will have `clear` also remember which stream the offset belongs to, and `doupd` will reset `start` to 0 when `vpwidget.globals.d.com` is no longer that object. This is cheaper and more exact than clearing on every Run, and the Clear behaviour within a single run stays as it is.

To pin this down I want a test that runs a tiny program twice: start, print "hello" to the terminal, wait 100. After each run it reads the widget's private `shown` field and expects exactly "hello", then stops the server. Exactly "hello" rules out both an empty display and text joined from two runs.

The existing terminal test calls `sheet.showrtmenu` and `sheet.doCmd("Clear terminal")` directly, so it never checks that a right-click on the block actually builds that menu. I'll drive it with a real right mouse down and up at the same point, then click the menu item by its text, through a small helper used for each item. With it, Copy should put text on the clipboard that contains "4" and is the start of what the terminal received. I call `te.doupd()` first so the widget is current. Clear should empty it, as the existing check on `te.Text` and `shown` already tests. Paste of "p" should reach the simulated program through `charin`. The later keyboard click reuses the same point.

The program info test currently clicks rows 1 to 4 and only checks the dialog type. That tells nothing about whether edits take effect. I'll keep only the More row there and write a separate test for the other three rows. In the Variables grid it adds a comment and a new name, and expects the generated declaration "long speed':how fast". In the Arrays grid it types a name into the empty last row with real keystrokes through xdotool. I use real keys because setting cell values directly would skip the grid's new-row handling. The shown array field should then read "buf[10]". For Import, Browse opens a file dialog, and a posted `BeginInvoke` answers it by finding the editable combo box and the Open button. After OK, the "blink" function from a temporary lib1.spin should be in the functions palette, and the shown import should be "lib1". A small `edit` helper does a grid cell edit the way a user would. Afterwards the test has to undo its global state: remove speed and buf, drop the import file, and update `importL`. Otherwise later tests would inherit them.

The plug-in test builds GuiDemo.dll but writes no XML. For the XML it only checks that `addxml` lists the path, so nothing shows the block ever reaches the palette. I'll write a real GuiDemo.xml that describes a gui.demo node. After `doDlls12` the test reloads the palette with `mlib.load(True)`, drops gui.demo, and expects the placed block's gui to be of type GuiDemo. That also covers what the old `cguil` name check did. The `finally` block must delete both files and reload the palette, so the demo block does not leak into other tests.

Both plug-in and terminal tests start from `ready()` and end with it, since they rely on a clean sheet. For the Copy assertion, note that xUnit's `StartsWith` takes the expected prefix first. So the test asserts that the terminal text begins with the clipboard text.